In the move-army daily task handling, the local variable holding the rounded straight-line tile distance between the army's source and destination points is called `speed`. That name misleads readers about what feeds the MoveArmy task progress. It should be named for what it holds, with no change in behaviour.

The handler takes dx and dy from `moveArmyDestPoint` minus `moveArmySrcPoint` and computes the square root of dx*dx + dy*dy. It rounds the result through `System.Convert.ToInt32` and, if positive, passes it to `DailyTaskManager.current.addTaskDataNum` with `DailyTaskType.MoveArmy`. The comment above already says the task progress is the straight-line tile distance, e.g. 5 for dx 3 and dy 4. So calling the value `speed` contradicts the comment and suggests a rate, when it is a count of tiles. I rename it to `distance` in its declaration, in the `> 0` guard, and in the call. Nothing else in the block needs to change.

This is a pure rename inside one method. The computation, the `> 0` check, and the argument order stay identical, so no callers or other files are affected. A test that moves an army 3 by 4 tiles should still add 5 to MoveArmy progress, and a zero-length move should still add nothing.